When a player picks a bet from the bet list and then opens the list again, the chosen bet should sit at the bottom of the visible list, aligned with its lower mask edge. Right now no test checks where the list lands when it reopens. The bet-button test should cover this, so that a regression in how the reopened list is positioned shows up.

BetButtonsChooseTheBetTheSpinSends currently opens the bet list, taps a lower bet through EngineHost.Tap on the scroll, waits, and checks that BetPanel/BetText shows BetValue times 25. It then spins and checks the server's LastBet, and after that tries the max-bet button. Nothing covers reopening the list, so the scroll could come back anywhere and the test would still pass. I'll extend this test rather than write a new one, because it already has the player holding a chosen bet, which is the state I need.

After the bet text check, I click OpenBetButton and wait half a second so the list can settle. I take the top of the MinMaskObject renderer's bounds as the bottom edge of the list. Then I find the single BetScrollItem under the scroll whose BetValue matches the chosen bet and assert that its y position equals that edge to 3 decimal places, which allows for float noise. Using Single also fails the test if that value shows up twice. I close the list with the same button and wait again before spinning, so the spin and LastBet checks still run from the same state. I'm assuming OpenBetButton toggles the list; that still needs a check.